Clean up small readability problems in LTSelectRoleUI. One needless temporary feeds the suit count. A local in the weapon-effect lookup is named "temp", which says nothing about what it holds. The cleanup should leave behaviour unchanged. A similar tidy-up goes with it in ReadyWarUI's button handling.

In LTSelectRoleUI, an int named temp takes the value of Singleton<LTRoleSuitManager>.Instance.GetRoleSuitCount(), and on the next line mSuitCount is set to temp + 1. The temporary is used only once, so I can fold it into a single assignment with the same value. Further down, the loop over weaponParent.transform's children stores each child GameObject in a variable also called temp. It then checks the name against effectName and assigns the match to weaponEffect before breaking. Calling it child makes the intent obvious, and it also stops the reader from meeting two unrelated locals named temp in the same class.

This is a pure rename and inline, so the loop bounds, the Contains test, the break and the else branch all stay as they are. In ReadyWarUI.OnButtonClicked I can likewise switch directly on btn.name instead of copying it into _name first. No test should change. The existing behaviour is what matters: the suit count stays one more than the manager's count, and the first child whose name contains effectName is still the one picked up.